Several job tests (the full count and the two product-creation tests) start by typing an "outlets" command in the app session so that outlets are available. The tests should instead start with the server's outlets already stored locally, the way a normal sign-in leaves them. That way each test runs only the steps it is actually checking.

Right now these tests call home.Run with "outlets" as the first command and then go on to "tap +" or "tab Products". So every run first goes through an in-app outlet step that the tests are not meant to exercise. Their assertions only need outlets to exist: picking Harbour Mall, the "Product created" alert, and the duplicate-barcode error. I want that state in place before the app starts, set up by the test itself, rather than produced by a command inside the session.

My plan is a chainable method on Home that returns the same Home, so call sites become home.WithOutlets().Run(...) with the rest of each command list left as it is. The method fetches GetOutletsForCombobox from the test server and writes each item's value, displayText and isSelected into the OutletDto table in the app's StoreSQLite.db3. I use CREATE TABLE IF NOT EXISTS because the database may not exist yet, and INSERT OR REPLACE so a second call does no harm. The column layout has to match what the app's GetOutlet would store, or the app may not read these rows. Other tests that still begin with "outlets" probably need the same swap, which I still need to check. The existing assertions then pin down the behaviour.